Calling CalcGoodAngles a second time, or after Random, does not rescan all 360 degrees. It picks up from wherever the angle counter was left, and it can add angles that are already in the list. Every call should find each free angle exactly once, starting from 0.

Right now CalcGoodAngles resets _angle to 0, but the loop has an empty initializer and runs on _angleDegree. After one full scan _angleDegree is already 360, so a later call tests nothing. If Random has moved _angleDegree partway, the scan covers only the degrees from that point up to 359. Nothing clears _angles either, so angles that qualify again get appended next to the old entries, which leaves duplicates.

The fix is to clear _angles and set _angleDegree to 0 in the loop initializer. That makes each call a complete, independent scan. I could have reset the counter in Random or after each scan, but that spreads the invariant across several places, and any caller might still leave the counter in a bad state. A test should call CalcGoodAngles twice with the same bound and expect identical lists with no duplicates. It should also call Random before a scan and expect the same list as a fresh scan.